While a capture is paused on the image processing window (manual processing mode), pressing the exposure hotkey F2 turns the capture commands back on. The user can then start another capture while the first one is still unfinished. The capture commands, such as Capture to File, should stay disabled until the processing window is closed, whatever keys are pressed in the meantime.

UpdateAeAf disables the interface for the duration of the exposure call, and its finally block re-enables it. That re-enable happens even when nothing else should be turning the UI back on. The F2 hotkey reaches UpdateAeAf through the hotkey manager without regard to whether a capture is in progress. So a keypress while ImageProcessorForm is open ends by unlocking the capture menu items, and the lock the capture path set is lost. I want UpdateAeAf to return at once when IsUpdateAeAfEnabled is false, so the disable/re-enable pair never runs. The alternative is to make the finally block remember and restore the prior state, but that touches every caller's assumptions. Probably IsUpdateAeAfEnabled already tracks whether exposure adjustment is allowed right now, and I should check that it is false while a capture is pending.

The test starts the program with image processing and face detection on, ProcessingWindowMode set to ManualProcessing, and a picture with a face, so the capture stops on the processing form. Inside the form's open hook it resolves IHotKeyManager and sends Keys.F2. It then reads whether the Capture to File menu item is enabled and cancels the form. The assertion must be that the item is disabled, not just that the read happened. It also has to wait for the value, because the hook runs while the click is still in flight.